Editing a multi-string registry value in the search tool's value editor is lossy. When the value is loaded, its entries are run together with nothing between them. When it is saved, everything the user typed collapses into one entry with spaces where the line breaks were. Opening a multi-string value and saving it unchanged can therefore corrupt it. The editor should show one entry per line, and saving should store one entry per line, so values round-trip intact.

Today the save path, when the type combo matches string 10061, sets KeyType to string[]. It builds a one-element array by replacing '\n' with a space and dropping '\r', so "a\r\nb" becomes { "a b" }. The load path appends each element of the string[] to hexTextbox1.TextUniCode with no separator. The two paths don't match, and neither keeps the boundaries between entries. Any value with more than one entry is merged on load, then stored as a single entry.

I'll make the two paths inverses of each other. On save I strip '\r' and split on '\n', which gives one element per line and handles both "\r\n" and bare "\n" input. On load I assign string.Join("\r\n", …) to the textbox instead of appending with +=, which also stops stale text from building up. I'll update the comments on both paths to match.

Edge cases. An empty textbox saves as { "" }, and a trailing newline yields a trailing empty entry. I'm accepting that instead of filtering, because an entry containing a newline can't be represented anyway.

A test should check three things: "a\r\nb" saves as { "a", "b" }, { "a", "b" } loads as "a\r\nb", and a load/save round trip preserves the array.